The goods-item and price editors are full of redundant upcasts to ColumnView, BaseView and Control on grid and view members that already have those members. They make simple focus and refresh code hard to read. Remove the needless casts, with behaviour left exactly as it is.

In this file, the save handler first stores the focused row handle of ucGoodsShipmentItem.GridView, then calls Save, and then restores focus if the stored handle is still in range. It reads and writes FocusedRowHandle through an explicit cast to ColumnView. The same handler already calls RowCount and MakeRowVisible on GridView with no cast. So GridView is probably typed as a ColumnView or a subclass, and the cast adds nothing. Dropping it leaves the same property access. The capture before Save, the bounds check against RowCount and MakeRowVisible stay the same.

The same cleanup belongs in the other editors: Grid.Refresh() without the Control cast, and gvPrices calls without the BaseView and ColumnView casts. One cast around EditingValue stays, and that is harmless. A cast could only matter if a member were hidden with new on a derived type, so I want to check GridView's declared type. A test should confirm that focus returns to the same item row after Save, and that it is left alone when the handle is negative or no longer below RowCount.